When the desk is in rehearsal mode ("ensaio"), nothing should be written to the processor. No test confirms this for the window's own dispatch path, which is the path the page uses. We want coverage showing that a brightness write is refused, the response says rehearsal is active, and the processor value stays unchanged. Reads of processor state must keep working during rehearsal.

The existing tests in this class cover the classic and dual-path behaviour against the simulator fixture. None of them checks that rehearsal mode blocks processor writes. Because the page reaches routes through the window's dispatcher rather than over HTTP, I want the test to go through that dispatcher. A guard that only sits on another entry point would pass a direct-route test and still let the page write. The dispatcher is the non-public static `Helper` on `MainForm`, so I reach it by reflection with method, route and a JSON body, and serialize what it returns back into a `JsonElement`. That lets me reuse the existing `Ok` helper.

The sequence is as follows. Open the simulator and set brightness to 20, which must succeed. Switch on `mesa/ensaio` and try 90. The reply must be not-ok and carry `ensaio: true`. The simulator register at 0x02000001 must still read 51, probably the scaled value of the earlier 20. A `GET nova/estado` must still succeed, because reading is allowed in rehearsal. The fixture is shared across the class, so rehearsal is switched off in a `finally`. Otherwise a failed assertion would leave the mode on and break later tests.